The test project has several copies of the same helpers. One file defines a helper class for writing level objects and playing a level. The play tests have their own object writer and play routine, with extra scale and angle options. The menu tests write the progress file by hand as 31 lines of "{}", while the game's own progress file has 200 lines of time and stars. These copies can drift apart, and new tests cannot tell which one to use. I want one shared way to write a level object, play a written level, and write a progress file that matches what the game produces. Every existing test should keep behaving the same.

Today there are two helpers for building level JSON. `Lv.Obj` always writes zero Euler angles and unit scale, and formats numbers through `F` with the invariant culture. The play tests' `O` takes a scale and a z angle and formats through `FormattableString.Invariant`. There are also two play routines. `Lv.Play` always writes Egypt level 2, while the play tests' `Play` takes the level number. Both create a data folder, write the level, go to the Egypt level screen, tap the level and wait a second, then run the commands. The menu tests write `EgyptLevelData.txt` themselves.

I will move the general pieces into `PlayerRun`, next to `NewData`, `WriteLevels` and `ToWorld`. `Obj` takes the richer signature: key, x, y, scale 1, angle 0, then extra. `PlayLevel` takes the level number. `WriteProgress` fills 200 lines with a default time-and-stars entry and overrides the lines it is given. I keep the richer versions rather than the `Lv` ones because the load test needs scale and angle, and the angle-free form is just the default. For level data, a file shaped like the game's is a better baseline than blank lines.

`Lv` does not go away, because the level-object tests lean on `Keep`, `Pos` and `F`. It moves into the level-object test file. Its `Play` becomes a thin wrapper that joins the objects and calls `PlayLevel(2, …)`. Its own `Obj` is dropped, and the calls in this file go straight to `PlayerRun.Obj`. Since `Pos` and `F` use `CultureInfo`, this file needs the `System.Globalization` using. The file that used to hold `Lv` drops its copy. The play tests switch to `Obj` and `PlayLevel` through a static using of `PlayerRun`.

The main trap is the parameter order. The new `Obj` puts scale and angle before extra, so every call that passed extra positionally as the fourth argument must now name it `extra:`. Otherwise the string would be read as the scale, which may not even compile. That affects the cannon helper, the basket, the door and the magnet. The door is worth a close look because its extra string embeds further `Obj` calls for Left, Right and the two arrows. Those inner calls take no extra and stay positional.

I also need the generated JSON to match the old output exactly. With the defaults, `Obj` should still write eulerAngles [0,0,0] and localScale [1,1,1]. Fractional positions such as -0.75 or 2.25 should format the same under `FormattableString.Invariant` as under the old `F`. I believe they do, but it is worth confirming on a machine with a comma-decimal culture. For the menu tests, switching from 31 lines to 200 lines with a default entry changes what the unstarred levels contain. The star-counting assertions there still need a look, to make sure a default entry with zero stars reads the same as "{}".

No new behaviour is under test, so the existing tests are the check. The cannon, basket, door, magnet and moving-ball tests should give the same positions and sounds through the wrapped `Lv.Play`. The load, camera and grouping tests should pass unchanged through `PlayLevel`. The menu tests with stars written by `WriteProgress` should show the same unlocked levels. If any of them shifts, the likely cause is either a misplaced `extra` argument or a difference between the progress file formats.